The Delta DVP driver over Modbus TCP covers only the first block of the M and D areas: M relays stop at M1535 and D registers at D4095. On a DVP PLC, M1536 and up and D4096 and up sit in a second, separate part of the Modbus map. Users with tags there either cannot configure them or would read the wrong registers. The driver should accept M up to M4095 and D up to D9999 and read them from the correct Modbus addresses. A tag or read block that crosses the M1535/M1536 or D4095/D4096 boundary must still return correct values.

Today the DVPTcp constructor registers the M area with a maximum of 1535 and the D area with a maximum of 4095. The constructor comment says M and D go "up to the first block of their Modbus map". SendCmd builds the PDU address as a per-series start from ModbusStart plus cmd.StartAddress, a single linear offset per area. That works for the first block only. On the DVP series, M1536 onward is mapped from 0xB000 and D4096 onward from 0x9000. Adding the normal base to 1600 or 5000 gives the wrong Modbus address, so raising the maxima alone is not enough.

I'll keep a small table keyed by area name holding two numbers: the first device address of the high block (1536 for M, 4096 for D) and its Modbus start (0xB000 and 0x9000). In SendCmd, when the series is DVP, the area appears in that table and cmd.StartAddress is at or past the block's first address, the Modbus address becomes the high start plus the offset into the high block. Every other case keeps the existing start + StartAddress. Then I raise the maxima to 4095 for M and 9999 for D and update the constructor comment. The check is limited to DVPTypes.DVP because the remapping is a DVP-series layout. Other series, such as AH500, have their own areas and starts and must not be touched.

The harder part is batching. The base GetRegsRange packs nearby registers into one ListenPackage. It could easily produce a block starting at D4090 and running to D4100, or an M block spanning M1530 to M1540. A single Modbus read from the low base would then run past the first block into unrelated addresses instead of the high block. I could change the base packing to know about boundaries, but that is shared code and the boundary is DVP-specific. So I'll override GetRegsRange in this class. It lets the base build packages, then splits any DVP package whose StartAddress is below the boundary and whose StartAddress + Count reaches past it. The lower part keeps its start, and its Count is trimmed to end at the boundary. A new package starts exactly at the boundary with the remaining count. Regs at or above the boundary move to it. Because the upper package starts at the boundary, SendCmd's condition picks the high mapping for it.

Edge cases follow from that. A package ending exactly at the boundary (StartAddress + Count == From) is not split, which the strict comparison handles. A reg that itself straddles the boundary, such as an Int32 at D4095, occupies D4095 and D4096. Its RegInfo address is 4095, so it stays in the lower package. I need to check that value assembly reads the high word from the upper package's data rather than assuming one contiguous buffer. That needs a look at how the base class maps reg data across packages. I iterate over a ToList copy because I append to the list while looping.

SendCmd only computes the address when cmd.Bytes is null, so cached commands keep whatever they were built with. That is fine as long as the split happens before commands are built, which is the case since it happens when packages are formed.

The test against the fake peer should set D4095 in the low block and D4096 at 0x9000, read an Int32 tag at D4095, and expect 0x20001. That pins both the split and the high mapping together, including a value that crosses the boundary. It should also set M1600 at 0xB000 + 64 and expect the Bool tag to read true, which proves the M high block offset. The existing tags (D100, D200, M10, X17) should keep reading correctly, showing the low blocks are unchanged.